The console harness's print command lists the live object hierarchy with any text, but it does not say how objects are rotated. That makes it impossible to check from the console whether something is turned, for example after a tilt or an animation. Print should also report each object's rotation when it is not the default. Separately, the ready banner does not list the existing editor N command, and it should.

The recursive Print(Transform, int) skips an object whose activeSelf is false. For each other object it writes the name indented by two spaces per depth level, then the TextMeshPro text in quotes when there is a non-empty one, and then it recurses into the children. Rotation is not reported at all, so I can't tell from print output whether anything is turned. I'll add a suffix that gives localRotation.eulerAngles, but only when localRotation differs from Quaternion.identity. That keeps the output of unrotated objects exactly as it is today, and the rotation only shows up where it carries information. Local rotation is better than world rotation here because the output is already laid out by hierarchy. A child of a turned parent is then not also reported as turned unless it is turned itself. One caveat: Quaternion equality in this engine probably uses a tolerance, so tiny drift might not register. I also expect Euler angles to come out normalized, for instance 350 rather than -10. The summary comment should say that turns are now printed.

The banner is a plain fix: editor N is handled below, so it belongs in the command list shown at startup. A test should print a hierarchy with one rotated object. It should check that only that line gets the "turned" suffix and that unrotated and inactive objects print as before.